When duplicate unit codes are deleted from a waybill, codes that belong to a line other than the selected one are not removed from that line's group, so the data falls out of sync. Also, the VAT for waybill lines with no VAT rate comes out wrong. Both should be correct.

In the duplicate-removal loop, each deleted sgtin action is removed from `lookup[CurrentLine.Value.Id]`, meaning the line the user currently has selected. The next statement, which recomputes `CountSgtins`, already finds the owning line with `Lines.First(x => x.Id == deletedsgtinAction.DocLineId)`. So when a duplicate sits on another line, the lookup entry for the selected line is changed and the owning line keeps a stale entry. If no line is selected, `CurrentLine.Value` is probably a problem as well. I will key the removal by the owning line, found the same way the count update does. Keying directly by `DocLineId` would be shorter, but using the same `Lines.First` lookup keeps both statements consistent and fails the same way if the line is missing.

The VAT expression `(100 + x.Nds ?? 0)` binds as `(100 + x.Nds) ?? 0`. When `Nds` is null, the divisor becomes 0 rather than 100. Adding parentheses around `x.Nds ?? 0` fixes this without changing the result when `Nds` has a value. Tests should cover deleting duplicates on a line that is not selected, and a waybill line whose `Nds` is null.